Multileader style data saved to XML does not survive a trip between machines with different regional settings. On a system where the comma is the decimal separator, a block scale such as 1.5 is written so that it can no longer be split back into its three components. Sizes like break size, text height or arrow size are also read back wrongly or fall back to defaults when the file comes from another locale. Saved styles should read back identically regardless of the culture of the machine that wrote or reads them.

Today the writer builds the BlockScale attribute with an interpolated string, joining X, Y and Z with commas. Interpolation formats each double with the current culture. On a machine whose decimal separator is a comma, a scale of 1.5, 1, 1 comes out as "1,5,1,1". GetMLeaderStyleData splits that value on commas and reads positions 0, 1 and 2, so it gets 1, 5 and 1 instead of 1.5, 1 and 1. The value is silently wrong, and no error shows up.

The reading side has the same dependency. BreakSize, Scale, BlockRotation, TextHeight, ArrowSize, DoglegLength, LandingGap and the MText TextHeight all go through double.TryParse without a format provider, so they are parsed with the current culture. A file written with "2.5" and read under a comma-decimal culture either fails and takes the fixed default (2.5, 4, 8 and so on), or misreads the dot as a group separator. In either case the style that comes back is not the one that was saved. The XML file should use one fixed format, and the invariant culture is the natural choice.

For writing, I'll wrap the BlockScale interpolation in FormattableString.Invariant. That keeps the existing "X,Y,Z" layout and the comment that describes it, while guaranteeing dots for decimals. The other numeric attributes go through SetAttributeValue with the raw double. XAttribute probably converts those with XmlConvert, which is already culture-independent, so they likely need no change on the writing side. I still want to confirm that. The ACI color index and the int segment count are integers, so the decimal separator does not affect them.

For reading, I'll pass CultureInfo.InvariantCulture to every double.TryParse. The scalar attributes get NumberStyles.Float | NumberStyles.AllowThousands, which is the style the parameterless overload uses by default. That keeps accepted input the same apart from the culture. For the three BlockScale components I'll use plain NumberStyles.Float without AllowThousands. The comma is the component separator there, and each piece is already split out, so there is no reason to tolerate group separators inside a component. The int.TryParse for MaxLeaderSegmentsPoints can stay as it is. I'll add the System.Globalization using for CultureInfo and NumberStyles.

Edge cases need a look. A missing BlockScale attribute still works: the null-conditional chain yields null for each index, TryParse fails, and each component falls back to 1.0 on its own. Files already written on a comma-decimal machine with the old code cannot be recovered for BlockScale, because that information is lost at write time. Scalar values from such files were already written with dots by XmlConvert, so they will now parse correctly, where before they parsed under the local culture. That changes behaviour for files already produced on those machines, and it comes for free with getting one stable format. Files written on dot-decimal machines read exactly as before.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and save a style with a fractional BlockScale, for example 1.5, 2.25, 0.5. It should also use non-integer values for BreakSize, TextHeight, ArrowSize, LandingGap and the MText height. Reading the file back must return identical values. The test should also check that the BlockScale attribute text is "1.5,2.25,0.5". A second check should read a hand-written XML file with dot decimals under that same culture and confirm that no field falls back to its default.